Command classes look up the data proxy and page mediators, and send notifications, through one shared constant holder. That holder mixes three different kinds of key: proxy registration names, mediator registration names and notification names. The game-launch command is one example, and so are the page, splash and reference-number commands. Because of this, the name a proxy or mediator is registered under lives far from the class itself, and every new page adds to a single growing list. I want each proxy and mediator to own its lookup name, and notification names to be kept apart from those. Behaviour must stay exactly the same.

In this command, every place that needs the data proxy calls Facade.RetrieveProxy with PublicNotice.P_DataProxy. That covers Execute, OnBackToApp, OnRecordReady, OnNextTraining, OnTutorialProgressUpdate, OnContinueGame and OnExitGame. Closing the mini progress bar retrieves the training page mediator through PublicNotice.M_TrainingPageMediator. The notifications it sends also come from PublicNotice: E_LoginToMainPage, E_ExitGameToMainPage, E_CompleteGameAndNextTrainingToMainPage and E_DestroyAll. So one class holds registry keys for proxies, registry keys for mediators, and event names.

The underlying problem is where the keys live. A proxy or mediator gets registered under a name, and that name belongs with the class being registered. Keeping it in a shared list means the two can drift apart without anyone noticing. It also makes PublicNotice a place that every command depends on for unrelated reasons. I plan to look objects up by a NAME constant on their own class, DataProxy.NAME and TrainingPageMediator.NAME here. Notification names will come from a class used only for notifications, NotiConst. I could have split PublicNotice into prefixed sections and kept a single class, but that leaves the distance between a class and its key in place. Putting the key on the class is also the usual PureMVC pattern.

The real risk is the string values behind the constants. RetrieveProxy and RetrieveMediator return null when the key doesn't match, and this command casts the result and calls it straight away. A mismatch would therefore show up as a null reference, for example in dataProxy.SetEnterGameVO or trainingPageMediator.CloseMiniProgressBar. So DataProxy.NAME and TrainingPageMediator.NAME have to equal whatever the constructors pass when registering. That should probably be the very same constant, referenced from the constructor. Each NotiConst entry likewise has to keep the exact string that mediators list in their interests and that the facade uses to map commands. Otherwise notifications such as E_DestroyAll or E_ExitGameToMainPage would go nowhere, with no error at all.

Nothing in the control flow changes. The StopSendToServer call before loading stays as it is. So do the isDailyUpdated branches that choose between restarting via OnRestartApp and returning to the main page, and so does the order of background fade-out after the notification. The null check on trainingProgress before closing the progress bar is also untouched. This is purely a change of where names are read from.

The same substitution has to happen everywhere PublicNotice is used. That includes the game page command (favourite, scope tab, game button), the splash command with its HasMediator and RemoveMediator checks, and the reference-number page command. Each mediator referenced there, such as GamePageMediator, GameSplashMediator and EnterRefNoPageMediator, needs its own NAME. The facade's command registrations and each mediator's notification interests need checking too. I'll leave the literal "E_EnableDragPage" in the splash command as it is, since it isn't part of the shared list today. Once nothing references PublicNotice any more, it can probably be removed, after a project-wide search.

For tests, the main thing to pin down is that after startup registration, Facade.RetrieveProxy(DataProxy.NAME) and each RetrieveMediator(X.NAME) return non-null instances of the right type. Alongside that, each NotiConst value should match what the facade and mediators use for routing. A good check is that sending E_ExitGameToMainPage, E_LoginToMainPage and E_DestroyAll still reaches the same handlers as before. A smoke run through entering a training game and backing out would catch any key that was missed.